Fetching a modulator device or receiver through the enumerators' Next does not reliably hand the interface back to the caller, so the init and stream samples can fail to find a card that is present. Fetching should work, and a truly missing card should still report "NO Device found".

Today Next on the modulator enumerator declares ppDevices as an [Out] LPArray of IDD_ModulatorDevice, sized by cDevices through SizeParamIndex = 0. Every caller passes a one-element array with cDevices = 1, and the receiver enumerator uses the same pattern. Copying an out array of interface pointers back into managed code is a fragile marshaling path, and that is probably why Device[0] does not come back filled in. The native side only sees a pointer to a slot for one interface pointer. So I will declare a single [Out] out IDD_ModulatorDevice instead. That keeps the native call the same for cDevices = 1 and uses the simplest interface marshaling there is. Marshaling by hand through an IntPtr array and Marshal.GetObjectForIUnknown would also work, but it is more code for something no caller needs.

The catch is that cDevices must now always be 1, since there is room for only one pointer. The doc comment has to say so, and the receiver enumerator needs the same change and wording. Callers in InitSample and StreamSample switch to passing out Device[0] and out Receiver[0], and their checks on the result and the fetched count stay as they are. Tests should pin down three things. InitSample with "122 5" lists ten channels and sends Init and SetAttenuator to the library. Bad arguments stop before Init. With DD_MODULATOR_CARDS=0, the output is exactly the "Card 0 Error: NO Device found" message followed by "ERROR: NO Device found".